The test comments in HomeTests still speak of "jobs" for what the game now calls scenes. The header and the note before the rules section read wrongly. They should name the Home scene and refer to "the scene" so they match what the tests exercise.

HomeTests opens with a comment saying it plays "the Home jobs" as a signed-in player, and the rules section is introduced as "The rules the jobs rest on." The same comment describes taps as messages the scene's buttons send, so the leftover word "jobs" is inconsistent. It also reads as if some separate job abstraction were being tested. The fix is only wording: the header becomes "The Home scene" and the section note becomes "The rules the scene rests on". Since the subject is now singular, the verb changes from "rest" to "rests".

No behaviour changes. This is a comment-only edit, so there is nothing for a test to pin down. The same stale phrasing appears in the comments of MasterDataTests, TitleTests and PlayRecordTests, and I'm updating them together. Those files cover several scenes, so they keep the plural "scenes".